Homing shots choose the wrong boss when more than one is in play. A rocket fired with two bosses ahead, one close and one at a sensible range, does not reliably turn toward the one in range. A seeker whose boss is destroyed keeps its old heading instead of picking up the next boss, and the distance its flyer reports stays tied to the dead target. In boss fights with twin or respawned bosses, shots fly off uselessly. Homing should follow a live boss within range.

The existing shot tests only cover a single boss. With two bosses tagged BossDich, the Rocket probably grabs the first one it finds rather than the one within its homing window, so its heading depends on scene order. The seeker probably caches its target once and never looks again, so after Object.Destroy its turn logic either stalls on a destroyed reference or keeps the last direction. The flyer's kc is then a distance to nothing. I still need to read Rocket and the seeker scripts to confirm which of these it is.

I want the rule to be "pick a live boss that meets the range condition," re-evaluated when the current target is gone. That is better than just sorting by nearest, because in the first case the closest boss is only 5 ahead and must be ignored. I'll pin the behaviour with a theory in both orders. In one, the in-range boss is created first at x 8 and 50 ahead, with the other 5 ahead. In the other, it is created second, 50 ahead, while the first sits 200 ahead. In both cases the rocket (Speed 8, RateLook 6) must drift past x 1 after half a second, and there must be no errors.

For the seeker, I'll extend the existing test. I destroy the boss, spawn another at (-10, 0, 80) and step one second. The seeker's forward must then be within 5 degrees of it, and kc must match the distance to the new boss within 0.5. The later bomb drop, BomHamD.precham rather than HamBomb, must still happen, so retargeting cannot break the laser sequence.